Accounts that others share with me show up wrong. Account ids are now numbered per user, so two owners can both have an account 1. The shared-with-me list can pick up another owner's account, and it shows the wrong owner name and the wrong "include in totals" setting. Each grant must resolve to the owner's own account, with the owner's user name and the grant's own totals preference.

GetSharedWithMeAsync takes the accepted, non-deleted grants where I am ConvidadoUsuarioId. It joins Conta on ContaId alone, then left-joins Pessoa on the account's UsuarioId to get ContaNome as the owner name, and it reads IncluirNosTotais from the account. Conta is now keyed on (ContaId, UsuarioId), and the grant's relationship to it goes through (ContaId, OwnerUsuarioId). Joining on ContaId alone can therefore match every user's account with that id and return duplicate or wrong rows. So the join uses an anonymous composite key that pairs g.ContaId/g.OwnerUsuarioId with c.ContaId/c.UsuarioId. I considered the g.Conta navigation instead, but an explicit join keeps the !c.IsDeleted filter in the same shape and keeps the query independent of how the navigation is configured.

The owner name comes from Usuarios.UsuarioNome, the same source the controller now uses, rather than Pessoa. The left join stays, so a missing user row still gives null, and I update the doc comment to match. IncluirNosTotais is the invitee's choice per grant, so it has to come from g. A test should create two users who each own account 1, share only one of them, and assert a single row with the correct owner and the grant's flag.